When the EMR viewer prints or saves a PDF, looking up the next issue number in balhanglist and inserting the issue record both pass an empty database directory. Other queries in the viewer use the workstation's configured database. Issue numbering and the issue record should run against that configured database, so each print or PDF gets a correct, persisted number.

The issue-number routine builds a SELECT of IFNULL(MAX(bhl_num), 1) over rows whose bhl_ymd starts with the current yyyyMM, runs it through My_SELECT, and then writes the new balhanglist row through My_EXECUTE. Both calls pass "" as the third argument. That argument is probably the database directory or schema that the helper targets. If so, with "" these statements do not reach the workstation's database, which is WSREC.DBDir. The likely result is that the MAX lookup comes back wrong and the insert does not land where the rest of the EMR data lives.

The smallest fix is to pass WSREC.DBDir in both places. The helper signature and the SQL text stay as they are, and the connection object already comes from DbConnection. I should still check whether other My_SELECT or My_EXECUTE calls in this form also pass "". A test should print or PDF one patient's records and then confirm that a single balhanglist row exists with a bhl_num starting with the current yyyyMM, the expected bhl_symd and bhl_eymd, and the printing user in bhl_inuser. It should also confirm that a batch run gives each patient its own number.